Buying a gem-paid bundle from the CRM's offline store fails. The purchase flow treats every offline item as an HC shop slot purchase and expects a slot tag that these bundles don't have. Offline bundles paid in the game's currencies should purchase cleanly, while HC shop items keep their slot recording.

Right now the purchase handler reads `itemData.IsOffline` and, whenever it is true, does two things. It subscribes the one-shot `OnHcShopItemPurchasedCompleted` handler to `_store.OnStorePurchaseCompleted`, and it calls `int.Parse` on the `TAG_SLOT` tag of the CRM data. A gem bundle has no slot tag, so the parse throws. It does so before the `try`, so the exception escapes this async void method and the purchase never goes through. The root assumption, that offline means HC shop, no longer holds once offline bundles are paid in gems.

I'll gate the whole slot block on the item also being an HC shop item (`itemData.IsHCShop()`). I won't just switch to `TryParse`, because that would still subscribe the one-shot handler for a non-HC purchase, and that handler would fire on the next completion. Offline items still skip the loading screen; that part stays as it is. The bundle view's token list and the storage lookup's `Map` may also trip on currency-only bundles, so they need a look too. A test should open the store from the top bar, find the gem bundles, buy one, and check that the purchase completes without throwing.